Today a single queued news entry that fails to decode makes getNextNews return null, so no news is shown while that entry stays queued. Also, when the stored queue decodes to null, the queue stays null afterward. Bad entries should be skipped, other news still shown, and a null load should leave a usable empty queue.

In the load path, a decode that throws keeps the previous list. A null result deletes the "NewsQueue" key, but news_queue itself stays null. Code that later reads or appends to the queue would then meet a null, so I want to set it to a fresh empty List<string> right after deleting the key. In getNextNews, the catch around decoding each entry returns null. That means one corrupt string blocks every pick for as long as it stays queued.

I could remove the bad entry, but the doc says failing entries leave the queue alone. The smallest fix is to change the return to a continue, so the loop moves on and valid type 0 or 1 items can still be picked. I'll update the doc comment to match. Tests should cover two cases. With one corrupt entry and one valid type 0 entry queued, the valid one should come back and be removed. After a load that yields null, the queue should be empty rather than null.